Our scene tests advance the engine through a `Frames` helper that sits on the `SceneTest` base class, so only subclasses can use it. We want frame stepping to come from a shared host, so tests step time the same way and the base class stops carrying it.

Right now `SceneTest` has a protected static `Frames(float seconds)`. It loops while `i < seconds * 30` and calls `Engine.Update(1f / 30)` each time. Tests such as `StartTests`, `LibraryTests` and `GameRulesTests` call it unqualified. The timing logic is tied to the abstract base, so code that doesn't derive from `SceneTest` can't reuse it. I'm taking the helper out of `SceneTest` and calling it as `Host.Frames` everywhere. I'm not adding an overload or a shim in the base class, because that would leave two paths for stepping time.

Every call site has to change, including the fractional ones like `Frames(0.1f)` and the integer ones like `Frames(30)`. `Host.Frames` probably needs the same 30-steps-per-second behavior and the same loop bound. If the frame count shifts, timing-sensitive assertions can fail, such as the weapon upgrade levels after `Frames(35)` or the "progress 0.75" listener call. I still need to confirm that `Host` is reachable from these test classes and matches the old semantics. The existing assertions should keep passing unchanged.